The stat-tracking locals in the player lookup form have names that misdescribe what they hold, which makes the code hard to read and easy to break. For example, `fvfdraw` actually holds wins plus losses plus draws. `basedefendTotalwins` is the defence total including draws. `baserel` and `totaldefwinningresources` hold resources stolen from the player's base. `basedefendate` has a typo. The clipboard buffer is called `editer`. Please rename these so each name says what the value means. Behaviour, labels and clipboard output must stay exactly as they are.

The lookup handler declares a long list of locals up front. It then fills them in two nearly identical branches that parse the player dictionary. For each stat family (fleet, base attack, base defence) it reads wins and losses and sums them into a total. It then adds the draw count from `fleetDraw`, `baseAttackDraw` or `baseDefenceDraw` to that total. The win rate is computed as wins over the draw-free total, rounded, and shown on a progress bar whose colour is picked by thresholds at 24, 49, 74 and 100. The "Total" label gets the total that includes draws. A separate block adds up four resource amounts, groups the digits in threes, and writes the result to `jsonResourcesTaken`.

The problem is the naming. `fvfdraw` and `baseAttDraw` sound like draw counts, but they hold the total including draws. `basedefendTotalwins` sounds like a win count and is the same kind of total. `baseDefValue` is really defence wins. `based_totalfights` is the defence total without draws. `basedefendate` is a misspelling of a rate. `baserel` is unclear, and `totaldefwinningresources` suggests resources won while defending, but it feeds the "resources taken" label. Anyone changing the draw handling could easily use the wrong variable.

I'll give each one a name that matches its meaning. I'll use `*TotalWithDraws` for the label totals, keeping them apart from the existing `*Totalfights`, which still exclude draws. The others become `baseDefWins`, `baseDefTotalfights`, `basedefendrate`, `basedefencestolenresource` and `totaldefstolenresources`. In the copy button handler, `editer` becomes `copyLine`. I'm keeping the file's mixed casing style and not reworking it. Pulling the duplicated parsing into a helper is tempting, since the two branches are copies. But that changes structure, and I want this to be a pure rename with nothing to review beyond the names.

Because the logic is copied, every rename has to be made in both branches and at both `jsonResourcesTaken` assignments. Missing one either fails to compile or, worse, leaves a stale name. All these identifiers are method locals, so I don't expect other files to use them. I'll still search the project for the old names, and any designer or partial class file should get a look too.

The values themselves must not change. The checked int casts stay, and so does the rate being based on totals without draws, the zero-total guard that gives a rate of 0, and the `secretDefenceLbl` trigger at 24 or below. The clipboard string keeps its tab-separated order and its "Null" placeholders. The `&` operators in those conditions are left alone, since changing them is out of scope.

There isn't much to test for a rename. The compiler catches missed references, and a useful manual check compares behaviour before and after. For a player whose fleet, attack and defence draws are all non-zero, each "Total" label should equal wins plus losses plus draws. Each bar should reflect wins over wins plus losses, and the resources-taken text should be the grouped sum of the four amounts. The copied clipboard line should be identical to what it is now for the same player.